The Left/Right cursor-wrapping code in ExitDialog is hard to read. It is full of redundant qualifications such as ExitDialog.CursorId, extra parentheses, and an int cast just to compare against zero. Please tidy it so the intent is clear, without changing how the Ok/Cancel cursor moves or wraps.

Inside ExitDialog, the nested enum is spelled out as ExitDialog.CursorId in the casts, so the qualifier adds nothing. The cast of CursorId.Count is wrapped in parentheses it doesn't need, and the negative check casts currentCursor to int before comparing it with 0. Each line works, but the noise hides the modular arithmetic the comments describe: Left from Ok gives -1 % 2 = -1, which the next line wraps to Cancel, and Right from Cancel gives 2 % 2 = 0, which is Ok.

I want a pure cleanup, so I keep the same two-step left wrap rather than rewriting it as one expression. That keeps the existing comments accurate. Comparing an enum directly with the literal 0 is legal in C#, because 0 converts implicitly to any enum type, so the int cast in that check can go. Nothing else needs to change. A test should still confirm that Left from Ok lands on Cancel and Right from Cancel lands on Ok.